Challenge and burn-card variables that enter the active name filter after startup never get a per-variable handler. Their delta updates are therefore dropped and never saved. Values for names that become active later should be stored and persisted the same way as the names active at startup.

Right now RegisterForDataChanges registers the baseline callback, then asks TelneTroVariableNameFilter.GetAllActiveVariableNames for the current list and attaches dataVarChanged to each name. The doc comment already states the limitation: names that become active later get no handler. Challenge and burn-card names join the filter after start, usually arriving with the challenge data. When a PersistentDataDeltaVars message later arrives for one of them, no handler picks it up, and nothing is saved. Re-reading the filter on every delta would be wasteful. The baseline is the point where new names and their data show up, so I am pulling the registration loop into its own method. RegisterForDataChanges calls it, and baseLineChanged calls it again at the start.

Each baseline would otherwise register duplicate handlers for names that are already covered. Probably each delta would then be handled, and saved, more than once. To prevent that, I track registered names in a HashSet and only register a name the first time it is added. I also need to update the doc comment.

The test should first route a full baseline if one is not loaded yet. Then it sends a delta for index 1576. It should assert that both currentBaseLineData and the saved pref hold "77" under challenges[ch_rodeos].progress.